The reader code has grown small clarity problems. There is an unused using directive, a card-format local with an unclear name, checksum variables whose names don't match what they hold, and bare literals where the STX constant is meant. Tidy these up without changing behaviour, so the code reads correctly.

In this file the card-format name lookup builds a WtaCardFormat from the key format and reads CardFormatName through a local called ctwaCardFormat. That prefix is unclear and matches nothing else nearby, so I'll call it cardFormat. The using for System.Reflection.Emit is probably unused here. If nothing in the file depends on it, removing it changes nothing. The null check after the constructor is redundant, but I'm keeping it to avoid widening the change.

The same cleanup touches the library. The checksum validator's bytesToAdd and bytesToXor are really a running sum and a sum of sums, since nothing is XORed. The literal 2 compared against them stands for STX, so I'll use the constant there and in the frame builder's checksum test. The ToChar-then-ToByte calls on char literals collapse to ToByte directly. None of this should change the bytes produced. A test should confirm that the frame and checksum outputs and the card-format names come out identical before and after, including the STX-avoidance case.